The per-table progress weight of 40 is hardcoded in several places: in the total-count estimate, in the filter-item-list report, and in the completed-table and empty-table reports in the API download code. Define it once so these places cannot drift apart and break the progress bar.

Right now the initial download estimates its total as (tablesToDownload.Count() + 1) * 40, plus case1Steps, plus the record counts. It then multiplies by 1.05. The extra table slot is filled by reporting 40 for "FilterItemList_". Separately, the table download code reports 40 when a table has no records and 40 again when a table finishes. All of these must agree. If one changes alone, progress either stops short of 100% or runs past it. The existing comments even explain that the numbers are "the same value of 40", which shows the coupling is only held by convention.

I'll define the value once as a named weight, DownloadWeights.Table. An enum suits it because the literal is a weight category and other weights may join it later. The cost is casts: (int) where the total is summed, (long) at ReportTableProgress. The numbers stay the same, so a test should check that a full download, including empty tables, still sums to the same total as before. The comments that cite 40 probably need rewording too.